Prefab resource paths are written out as string literals in every spawn call. These include the Comp5 element path used by Comp8 and its sibling combiners. A typo or a moved prefab fails only when the prefab is spawned, and each copy of the path has to be found and edited by hand. Each prefab path should be defined once, in one shared place, and referenced from there.

Comp8 spawns its arms through ObjectPool.Instance.GetObjLocal, passing the literal "Prefabs/Gameplay/02.Ambient/Comp/CompElement/Comp5" each time through the loop. Comp6 and Comp7 pass the same literal. The ghost path is repeated the same way in Comp0 through Comp4, and the ImageRing and Shield paths are written out as literals in EntryCanvas and in the shield manager. Nothing ties these copies together, so renaming a prefab means searching the whole codebase for strings. A mistyped path surfaces only at runtime, when the pool fails to load it.

I'm pointing every call site at named members of a shared constants holder in the brilerel namespace, so each file needs a using for brilerel. Keeping them as constant strings rather than serialized prefab references leaves ObjectPool's string-keyed API unchanged. The spawn positions, the Rotate speed and the PatrolMove setup in Comp8 stay exactly as they are. Each constant has to resolve to exactly the old path, or the pool will probably load a different object or nothing at all. A spawn check for Comp8 should confirm that its children still come from the Comp5 prefab.